The work-flow service cannot yet commission a bus end to end. Asking it to commission vehicle equipment by serial number does nothing, whether for one serial or for several. A newly created commission order comes back without its Odoo id. The next order number does not follow correctly on from the existing ones. Loading the move lines of a stock move returns the wrong rows. There is also no way to attach a bus contact to its operator and mark it commissioned. All of this should work, so that a bus can be commissioned and fitted with equipment in Odoo and the result checked.

Right now both `CommissionVehicleEquipment` overloads in `WorkFlowServices` have empty bodies, so callers get silent success and nothing is written. `CreateNewCommissionVehicleOrder` does create the repair order, but it stores the returned id in an unused local and hands back a `MTCommissionVehicleOrder` with no `Id`. Anything that later needs to point at that order therefore has no id to use. `DoLoadMoveLinesForMoveId` filters `StockMoveLineOdooModel` by `x.Id` against the move id. That compares the line's own id to a move id, so it returns at most one unrelated line instead of the lines belonging to the move. The fix is to filter on `MoveId`.

For a single serial I want to attach the equipment to the most recent commission order for the bus, taking `.Last()` of `LoadCommissionVehicleOrdersForVehicle`. I look up the `stock.production.lot` by name and create a repair line (`RepairLineOdooModel`) that carries the order's id, company and location, plus the lot's product and id. I set the destination to the same location and use a fixed UoM of 1. I build it through `MTCommissionVehicleOrderLine` and `ToOdooDictionaryModel`, the same pattern the order creation already uses, rather than hand-building a dictionary. The list overload just loops over the single-serial version. There are edge cases to keep in mind. `.Last()` throws if the bus has no commission order yet, and an unknown serial probably leaves `lot` unusable. I don't guard either case here, so callers must create the order first. Returning the created id from `CreateNewCommissionVehicleOrder` matters for the same reason, since a caller holding the returned order can use its `Id` directly.

The order number is built from the prefix "COMM-<bus>-". At the moment the full prefix, trailing dash included, goes into `GetLastSerialNr`. That helper probably expects the prefix without the separator, which means existing numbers aren't recognised and numbering does not continue from them. I'll pass `prefix.TrimEnd('-')` and keep the dash when composing the new number.

I also need a `CommissionVehicle(busId, parentId)` method. It loads the bus contact and updates it with the operator as `ParentId` and `XContactState` set to `Commissioned`. It probably belongs on `IWorkFlowServices` as well, which still needs a look. Tests should cover several things. Creating an order yields a non-zero `Id`. A second order gets the next index. Commissioning equipment creates one repair line per serial, linked to the last order and the lot's product. Move lines come back by move id. Commissioning a vehicle sets both the parent and the state.